The generated protocol serializers refer to a varint wire type by a member name that the ProtoBuf library in this project does not appear to expose, so these files probably fail to build. Every writer that emits an int, long, bool or enum field, plus the packed-int reader, is affected. I want these serializers to build against the library we actually ship, with no change to the bytes on the wire: the same field headers and the same values for every message, so that existing peers keep decoding us exactly as before.

Today every integer-like field in these serializers is written with a call like ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1), followed by WriteInt32, WriteInt64 or WriteBoolean. The enum writers do the same for field 1 and then switch on the member to choose a fixed wire number. The comments already spell out the intended encoding. Field 1 as a varint has header byte (1 << 3) | 0 = 8, so id 5 goes out as 8, 5, and a giftNum of 5 in field 2 goes out as 0x10 0x05. The logic is fine. The problem is the identifier: the WireType enum in the ProtoBuf library we build against probably names the varint member Variant rather than Varint, so these references do not resolve.

The fix is to spell the member the way the library does, WireType.Variant, everywhere it appears. That includes the fully qualified global::ProtoBuf.WireType form used in some files and the ProtoReader.HasSubValue loop that reads packed int32 lists. Both names stand for wire type 0, so no header byte changes and nothing about encoding or decoding changes.

The code suggests other routes, and I'm rejecting them. I could swap in a different ProtoBuf build that uses the Varint spelling. That would touch every other serializer and runtime behaviour just to fix a name. I could also try to alias the member, but C# has no way to alias a single enum member, and putting a constant in our own code would spread an extra indirection through thousands of generated call sites. A mechanical rename keeps the generated code in the same shape as the rest of the file and matches the library's own vocabulary.

Only the identifier changes here. The zero-skipping conditions stay put: endTime, totalPower, heroWeaponAdd, level and others are still written only when nonzero, and isBubble only when true. The always-written fields such as id, vipLvl, curId, cityId, PlayerID and Icon stay always-written. The enum switch tables and AppendExtensionData stay as they are. I have to be careful to replace only WireType.Varint and leave the other wire types alone, since a blanket text replace could hit comments or unrelated members. This is not limited to one file. The same pattern runs through several other serializer files, and every occurrence has to change together, or the project still won't build. I still need to search the whole project for any remaining WireType.Varint, including reader paths beyond the one HasSubValue loop I know about.

A few edge cases are worth keeping in mind, even though the rename leaves them as they are. A negative int32 is sign-extended to 64 bits and takes ten bytes after its header. Enum values are written from the switch, not by casting the enum, so reordering enum members does not change the wire. Packed reads depend on StartSubItem and EndSubItem pairing around the HasSubValue loop, and the rename must not disturb that pairing.

Tests should pin the exact bytes so any regression in the wire type shows up at once. An id of 5 should serialize to 8, 5. A pid of 300 should serialize to 0x08, 0xAC, 0x02. A giftNum of 5 should produce 0x10, 0x05. A heroWeaponAdd of -1 should take ten bytes after its header. A zero endTime should produce no field at all. An enum value such as ALW_CASTLE should come out as 15. A packed int32 list should round-trip through the HasSubValue reader. Above all, the project must compile with no remaining reference to the old name.